The article KPI report shows wrong figures. When several queried rows map to the same slot, only the last row's amount, turnover and contribution margin survive, so totals are understated. The query also isn't limited to the requested date range. Totals should sum all matching rows within the selected period.

The loop over selectionResultHelpers finds the prepared slot for each queried row and assigns Amount, Turnover and ContributionMarge to it. Plain assignment means a later row for the same slot replaces an earlier one, and the comment above the loop says exactly that. Whenever the query returns more than one row per slot, the slot keeps only the last value. I switch the three fields to accumulate with += and reword the comment to match. The prepared slots probably start at zero, so summing from an empty slot still gives the right result, but I need to check how they are initialised. Rows with no matching slot are still skipped.

Summing only helps if the query returns the right rows. Its WHERE clause filters on deleted flags but not on pr.Date. So I add a bounds check: pr.Date >= @minDate and pr.Date <= @maxDate, inclusive at both ends. I need to confirm that @minDate and @maxDate are actually passed as parameters. A test should cover two rows landing in one slot, which must add up, and a row dated outside the range, which must be left out.